When this exception crosses a serialization boundary, such as remoting or an AppDomain transfer, the error code it carries is lost. On the receiving side ErrorCode always reads as zero, even though the computer account name, FQDN and user name come through intact. Callers that branch on the error code therefore get the wrong result. The error code should survive a serialization round trip the same way the other fields do.

Right now GetObjectData writes mComputerAccountName, mFqdn and mUserName into the SerializationInfo before calling the base implementation. The serialization constructor reads those same three back. mErrorCode is written nowhere and read nowhere. It is a readonly int, so after deserialization it stays at its default of zero. That fits the comment saying it is set only by the main constructor, but it means the value never makes it across the wire.

I'll handle it the same way as the other fields. I add a serialization name constant next to the existing ones, write the value with info.AddValue in GetObjectData, and read it with info.GetInt32 in the serialization constructor. Since the field is readonly, it has to be assigned in that constructor, which is fine. The field comment should then say it is set in the constructors, plural.

One edge case: a payload produced before this change has no "errorCode" entry, and GetInt32 will probably throw for it. I accept that, because the other fields are read the same way. A test should construct the exception with a non-zero error code, round-trip it through a formatter, and check that ErrorCode and the three string fields all match the original.